Two windows each carry their own copy of the code that reads the open-dialog request, builds the authentication dialog with an optional preselected user, sets its owner and shows it modally. The two copies can drift apart. I want that behaviour defined once and shared by both windows, with no change to what the user sees.

Today each window's OpenDlgEvent does the same things. It rejects a null or empty parameter array, and one whose first element is not a WindowType. It casts that element and switches on it. For Authentication it creates the dialog, passing parameters[1] as a string when a second element exists, then sets Owner and calls ShowDialog. I will give the authentication window a static helper that takes the owner and the parameter array, so the dialog construction lives in one place. I will also drop the guard and the cast by switching on e.Parameters?.FirstOrDefault() with constant patterns. A null array, an empty array or a non-WindowType first element then matches no case.

In the main window I still need to check whether its switch has a default branch. That branch would now run where the early return used to skip it. In the smaller window a single pattern-matching if is enough. The (string) cast on the second element is unchanged. A test should pin down four things. A request with only Authentication opens the dialog with no user. One with a user string preselects that user. The dialog's owner is the calling window. A null, empty or non-WindowType request opens nothing.